When the input mode is not the eye tracker, startup still creates an eye tracker, starts the monitor timer and loads calibration whenever the tracking system setting lies in the supported range. Non-eye-tracker input modes should skip tracker setup entirely, so no tracker work runs and nothing depends on a missing tracker.

Today the startup method in the try block guards only on GazeSettings.Global.TrackingSystem. If the value falls outside ITU..Generic it returns early, and otherwise it calls Restart, starts the monitor and loads calibration. The input mode is never checked. A user on a non-eye-tracker mode who still has a valid tracking system saved from earlier gets a tracker built, a monitor timer running and calibration loaded. Per the comment I'm adding, G1 stays null outside EyeTracker mode, so later code probably assumes the tracker exists when it doesn't.

The fix is an earlier return when GazeSettings.Global.InputMode is not SettingInputMode.EyeTracker, placed before the tracking-system range check. I'm adding it at this single entry point rather than checking the mode inside Restart or the monitor, which keeps one clear gate. Callers that touch G1 outside this path still need a look for null handling. A test should confirm that with a non-EyeTracker mode and an in-range tracking system, Restart isn't reached and G1 stays null. It should also confirm that EyeTracker mode with an in-range system still initializes.